Other parts of the game cannot tell when the friends section has finished laying out its cards. They need that moment to react, for example to show a suggestion or a tutorial step tied to the friends cards. Expose a notification that fires every time the friends cards are set up.

Right now the friends card setup method in FriendsSectionScroll ends by optionally calling PlayCardAppearAnimation. After that it just returns, with no outward signal. FriendsCardDataModelList is a public static, so other code could read the list. It still couldn't know when the setup has run, short of polling or holding a direct reference to the scroll. I'll add a static event that fires at the very end of that method, after the appear-animation branch. That way it fires whether or not the animation plays, and on every setup rather than only the first.

A static event fits the pattern used elsewhere, like the static events on LeaderboardScreen. Listeners don't need an instance. The risk is leaks: subscribers must unsubscribe, and handlers should be cheap because setup can repeat. Handlers also run before any appear animation finishes, which listeners should keep in mind. A test should check that the event fires exactly once per setup call, both when the animation runs and when it is skipped.